The plugin's widget files import ServiceStudio.Model.NRWebWidgets as a namespace. It is becoming a type whose members these files use, so those imports stop compiling. The files need to build against the new shape again. Stale, unused imports should be cleared out in the same sweep.

This file and its sibling plugin files bring in ServiceStudio.Model.NRWebWidgets with a plain using directive. That only works while NRWebWidgets is a namespace. Across the plugin it is now treated as a static container whose nested types and members these files use unqualified. A plain using pointing at a type does not compile, so each file needs a using static for ServiceStudio.Model.NRWebWidgets. I prefer that over qualifying every reference with NRWebWidgets., because the bodies can stay exactly as they are. One thing still needs a look: any name inside NRWebWidgets that matches a name from another imported namespace, since an unqualified reference to it could become ambiguous.

While touching the import blocks, I am dropping directives that are probably unused. Here that is BridaNia.Model.UI.Enums. Elsewhere it includes designtime, business-process and object-value namespaces. The compiler will flag any removal I get wrong. The real test is that the whole plugin builds cleanly and the widget behaviour stays unchanged.